The method that creates a new solid target color uses misleading local names. One is called "nameButton" but holds a name user control. Another is called "grid1Rows" but holds available color data. I want clear names so the code is easier to read and maintain, with no change in behavior.

Right now the method gets an INameAndColorData from the factory and stores its NameUserControl in a local called nameButton. It shows that control through _goodItemNameInformationShower, and if Show returns true it detaches the dialog events. It then keeps the result of GetAvailableColorData in grid1Rows and passes ItemName plus that data to CreateSolid. The code works, but both names describe things it is not: there is no button, and nothing here refers to a grid. I will rename them nameUserControl and availableColorData, matching the members they come from. That reads better than adding comments or extracting a helper, and it keeps the logic exactly as it is.

This is a purely local rename. The calls, their order and the control flow all stay the same. In the library-selection code in another file, I will also swap the repeated casts to LibraryModelTarTol for the tarTolModel variable that is already null-checked. No new test is needed. Existing tests for creating a solid target color should still pass, and a compile check is enough.